Window and door detection breaks on non-English Revit installations. Elements are recognised by comparing their category's display name with the English words "Windows" and "Doors". In a localised Revit those names differ, so windows and doors are silently ignored. Detection should work whatever language Revit runs in.

In this filter, a FamilyInstance or FamilySymbol passes only if `elem.Category.Name` is literally "Windows" or "Doors". Only after that does the code check for NL_30_TM, Sjabloon and the type mark. Category.Name is the localised display name, so on a Dutch or German Revit every window and door fails at this first step. The same English-name comparison appears across the add-in: IFC class selection, template door handling, family-name category codes and placement after conversion. All of them have to move together, or the behaviour stays inconsistent. The fix is to compare `Category.Id` against `new ElementId(BuiltInCategory.OST_Windows)` and `OST_Doors`. A lookup table of translated names would be fragile and could never be complete. The built-in id is language-neutral.

Some edge cases still need care. The new test dereferences `elem.Category` exactly as before, so an element with a null category is handled no better or worse than today. The hardcoded "Doors" strings that are assigned as output (CategoryName, Bericht.RevitCategory) are values, not checks, and they stay. A test should pin down three things: doors and windows are accepted under a non-English UI, elements of other categories are rejected, and both family types and instances still pass.